On the payment-method page, a server failure has no handling. This covers loading the payment methods and, later, loading the policy contact info after the member picks a method that needs card or account details. Instead of an error message, the exception escapes, which can crash the app, and the busy state can stay set. The member should see the error, stay on the page and be able to retry.

Today the page's load handler catches any exception and simply rethrows it. In an async event handler that goes unobserved and can take the app down. The load also appends OnPaymentMethodSelected to ItemSelected every time it runs, so a reload would probably stack the handler. OnNextClick calls LoadPolicyContactInfo with nothing around it, and it dereferences SelectedPaymentMethod right after Validate(). If the methods failed to load, nothing can be selected, so that is a null access waiting to happen. In the view model, the catch around the contact load rethrows without resetting IsBusy, which leaves the spinner stuck.

My plan is to report failures in the view with DisplayAlert and keep the member on the page, rather than let them propagate. I will add a null check on SelectedPaymentMethod to the Next condition. The contact-load failure gets the same alert, followed by an early return so no navigation happens. I will unsubscribe before subscribing to ItemSelected, and reset IsBusy before the rethrow.

To test this, I simulate an unreachable server by pointing RENLEVEL_API_URL and RENLEVEL_API_DEV_URL at an unreachable address for one step. Both are restored in a finally so later tests are not affected. The test checks several things. The load failure raises a question, and pressing Continue with no method does not crash. After going back and retrying online, choosing a different method and continuing offline also raises a question. "app crashed" is never said, and the page is still PaymentMethodView.